Column names stored in TDB files are read and then thrown away, so a loaded table has no column names. The public header counters on the load manager also stay unset. Both should be kept, so callers can find columns by name and see the header of the last file loaded.

Right now the loader reads each column's 32-character name only to move the stream forward, and never stores it. `m_listColumName` on the table is therefore probably always empty. The load manager has the same kind of gap. Its loaders declare local `dwColumCount`, `dwRecordCount` and `dwRecordSize` that hide the public fields of the same names, so those fields never get the header values. I'll drop the locals so the reads go to the fields, and update the class comment to say the counters hold the header of the file read last.

On the table side, a single table can be filled from more than one file. Overwriting names on every load would let a later file change the names silently. Appending every time would repeat them. So `SetColumNameByIndex` returns early when the index is below `m_listColumName.Count` and appends otherwise. The method calls `Add`; it does not insert at the given index. That works only because the loader passes indices in order starting at 0.

The raw name is padded with nulls, so the loader should keep only the text before the first `'\0'`.

A test should check three things:
- Loading one file gives the expected, trimmed column names.
- Loading a second file for the same table neither duplicates nor replaces those names.
- The public counters match the header of the second file.